In the quantitative grid code, two spots read poorly. The header style setter parses a style name into a temporary and then assigns it, and the paste path uses the vague local name `iObject` for the clipboard data. I want both tidied for readability, with behaviour left unchanged.

In the header style code, the style name goes through `Enum.Parse` into a local `styleType`, which is used only to set `DisplayLayout.Override.HeaderStyle`. I'll assign the parsed value directly. The surrounding try/catch still catches the `ArgumentException` an unknown name throws, so the default header style is kept exactly as before. The one edge case is that the exception still happens before any assignment. In the paste routine, `iObject` says nothing about what the object is, so I'll rename it `clipboardData` everywhere it is used, including the `GetData(typeof(GridDataObject))` call.

I'm deliberately leaving the redundant `null != clipboardData` ternary in place, even though the early return just above already handles null. Removing it is a separate simplification, and I want this to stay a pure rename. Since behaviour doesn't change, tests should only confirm that an invalid style name still leaves the default style and that a single-value paste still works.